The API now serves the current-season member endpoints under the Member route instead of CurrentSeasonMember. Our data service and our test seeding still call the old paths, so member lookups and seeding fail. Point everything at the new route so dashboards and member features keep working.

The dashboard test seeds an umpire member by posting to "CurrentSeasonMember/UpsertCurrentSeasonMember", then creates a federation fixture whose homeUmpireMemberid refers to that member. The API's current-season member actions now live under the Member controller, so that seed call probably no longer reaches anything. The fixture would then point at a missing member and the dashboard assertions would fail. The fix is to change only the route prefix. The action name stays UpsertCurrentSeasonMember, and the payload fields and values stay exactly as they are.

The same rename applies elsewhere. The singular upsert in MemberTests, the plural UpsertCurrentSeasonMembers in FederationAdminJobTests, and the Resource constant in SqlServerCurrentSeasonMemberService, which becomes "Member/GetCurrentSeasonMembers", all need it. I'll search the codebase for any remaining "CurrentSeasonMember/" strings. The existing tests are what pin this down: seeded members must appear through the service and on the dashboard.